In ChallengeAward, the variable that decides which medal to show is named `winCount`, but it actually counts games the home participant did not win. The name says the opposite of what the logic does. It should be renamed so that anyone reading or changing the award thresholds is not misled.

The count in ChallengeAward takes `_matchUp.Games` and counts the entries where `WinnerParticipantId` does not equal `HomeParticipantId`. It uses `string.Equals`, so a null or unset winner also counts. The comment above it already says this is a loss count. Zero means gold and leaves the Cup sprite alone, one means silver, and two or more mean bronze. Only the name `winCount` is wrong. Someone tuning the thresholds could easily flip the comparisons, because "zero wins gives gold" reads as a bug. I rename the variable to `lossCount` in its declaration and in both comparisons. I do not invert the predicate, because the medal behaviour is correct and has to stay the same.

The branches, the sprite swaps and the treatment of an unset winner all stay as they are. A test should pin down the existing mapping: no losses shows gold with the original sprite, exactly one loss shows silver, two or more show bronze, and a game with no winner set counts as a loss.